The band-2 LRX calibration fit gives wrong results and can fail. When band 2 is processed, the match model chosen for mod1 comes from the band-1 reflection setting instead of band 2's. Without a channel access point, the band-2 branch also fails on a null reference. The cost calculation also sums over every frequency point, even though the per-point terms are filled only for the start..stop range. Band 2 should use only its own settings, and the cost should cover only valid points.

The method sets mod1 in two places. The first check runs whenever ChannelAccessPoint is non-null. If Band1ReflectionTypeToUse is Use2PortOSL, it takes the device One match model, whatever the band is. The later band == 2 block reads Band2ReflectionTypeToUse and, when that is Use2PortOSL, overwrites mod1 with the device Three model. That block never checks ChannelAccessPoint for null. So on band 2, if band 1 is OSL and band 2 is not, mod1 wrongly holds device One's setting. If ChannelAccessPoint is null, the band-2 check throws. I'll add band != 2 to the first condition and a null check to the second. I'm not rewriting this into one branch per band: the guard is the smallest change and keeps the comment's "stays Match unless…" default.

In the cost loop, h runs from 0 to NPoints, but Xi1s, Xi2s, C3n and Cone0 are filled only for start..stop. Points outside that range feed stale or zero values into sumsq whenever Freq[h] > 5.0E+9. I'll loop h from start to stop, keeping the same < stop bound the surrounding code probably uses for the fill loop. That still needs a check: if the fill loop is inclusive of stop, I'd drop the last point.

Tests should cover these cases:
- Band 2 with band 1 set to OSL and band 2 not: mod1 must stay Match.
- Band 2 with a null ChannelAccessPoint: it must not throw.
- A sub-range start/stop: sumsq must match a hand-computed sum over only those points above 5 GHz.